The world ranking list loses players when the server reports tied ranks. With ranks 1,1,2, both rank‑1 players appear but the rank‑2 player is never placed. Every rank should be placed, with ties taking consecutive rows. Also, scrolling to the very bottom can produce a row number of 101, past the 100‑entry row data. That row range should stop at 100.

In the E_2_World branch, the outer loop variable srank does two jobs. It is the rank value being matched against nRank, and through `srank = squareront` it also carries the last row filled. After a tie, srank is bumped to that row and then incremented by the loop. So with ranks 1,1,2, the rank‑2 pass is skipped entirely. I am separating the two jobs. srank stays purely the rank being searched for. A new running row counter starts at 1 and seeds squareront on each pass. After the inner loop, that counter advances to squareront + 1 only when rankflag shows a player was placed. A rank with no players then uses no row, and the next rank starts directly after the last filled row. That matches the comment's 1,1,2 → rows 1,2,3 example. The other option, adjusting srank afterward to undo the jump, would still mix rank and row, so I am not taking it.

In the scroll‑range code, the comment says rows cap at 100 because already_get[i-1] and the row names only go that far. But the test `last_number > 101` lets a value of exactly 101 through. Changing it to `> 100` closes that off‑by‑one.

Tests should check that ranks 1,1,2 fill rows 1–3 and that a gap in ranks leaves no empty row. They should also check that at the maximum scroll position last_number never exceeds 100.